In the game-end screen code, two local variables have names that tell a reader nothing. One is `num`, which holds the screenshot's width-to-height ratio. The other is `text`, the loop variable over the keys of `collisionInfo`, which are body-part names. Readers have to work out what each one means. The locals should be renamed to describe what they hold, with no change in behaviour. This is part of a wider naming cleanup.

In `GameEndForm` the screenshot block divides `lastScreenShot.rect.width` by its height and stores the result in `num`. It then sets the RectTransform's height to the current `sizeDelta.x` divided by `num`, which keeps the shot's proportions at a fixed width. The comment there describes it as an aspect ratio, so `aspect` is the honest name. Further down, the loop walks `PlayerControlManager.Instance.collisionInfo.Keys` and passes each key to `ShowXrayPart`. The comment says the keys are matched against child names, so `partName` fits better than `text`.

I'm only renaming; I'm not restructuring. The code repeats `UFSingleton<ScreenShotAndSave>.Instance.lastScreenShot` and `GetComponent<RectTransform>()`, and I could cache those. That would mix a refactor into what should be a pure rename, and the other forms in this cleanup are being treated the same way, with names changed and logic left alone. Both variables are method-local, so nothing outside the method is affected. A zero-height rect would divide by zero both before and after the rename. No test asserts on a local name. A quick check that the end screen still sizes the screenshot and shows the X-ray parts the same way is enough.